The message header member on the touchline and scrip info types is being renamed from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader across the data classes. After that, the LME plastic touchline fallback, which builds a default record when GetLMEPlasticTouchLineInfo returns -1, no longer compiles, because it still refers to the old member name. It has to be brought in line so the project builds again. The fallback record a window receives must keep the same header values as before: segment, instrument type, touchline message code and length.

When GetLMEPlasticTouchLineInfo returns -1, this code fills objLMEPlasticTouchline from objLMEScripInfo. It copies the segment id, instrument type and message length into the header, and it sets the message code to TickerPlant_LME.CTPMsg.MSG_TYPE.TOUCHLINE_MSG_TYPE. It then copies the FT code, last update time and strike price from m_objScripDetail. The header member is being renamed to m_objTickerPlantMsgHeader on the underlying types. The same substitution is being made in the CSE, LME steel, LME metal, FBIL, NCDEX and NSE spot fallbacks, so the four header assignments here have to follow.

I will only change the member name on both sides of each assignment. Adding an alias property or keeping the old field would leave two names for the same header and invite drift. The rename is mechanical, so the values stay exactly as they are. The message code expression stays the same, and the m_objScripDetail accesses do not take part in the rename. Other names that still carry the LorvaDex prefix, such as m_objLorvaDexCSEScripDetail elsewhere, are not part of this rename and stay as they are.

Other callers that read m_objLorvaDexMsgHeader in files I haven't touched probably still need a look, and the compiler will flag them. A test should take the fallback path for a plastic contract that has no touchline. It should assert that the returned record carries the scrip's segment id, instrument type and message length, that its message code equals TOUCHLINE_MSG_TYPE, and that its FT code and strike price match the scrip detail.